In FireLineSkill, the fireball setup names its freshly instantiated objects `gameObject` and `gameObject2`. Inside a component-derived class these names shadow or look like the inherited `gameObject` property, and the numbered suffix says nothing. Readers can easily misread which object is meant. I want clear local names that say what each object is. Behaviour must stay exactly the same.

In `initFireball`, the code instantiates the prefab from `getPrefabname()` and keeps it in a local called `gameObject`. It then takes its `HeroAttack` component as `fireball` and parents that to `attacker.gobj.transform`. Inside the loop that runs `numTargets - 1` times, it does the same for each extra target through a local called `gameObject2`, storing the component in `otherFireball[i]`. If `FireLineSkill` derives from a MonoBehaviour (which is probably the case), a local named `gameObject` hides the inherited property. That makes later edits easy to get wrong, for example someone meaning the skill's own object but getting the spawned one.

The fix is a pure rename. I'll use `wave` for the primary object and `extraWave` for the per-target ones, which fits the songwave skill these fire lines derive from. I'm renaming only the locals, not restructuring or extracting a shared helper for the duplicated setup, so the change is trivially reviewable and carries no risk. Each local is used only on the line after its declaration, so nothing else needs to change. No new test is needed beyond confirming that the file compiles and the fireballs still spawn and parent as before.